The helpers that map a zoom factor to the ribbon zoom slider, map the slider back to a zoom factor, and show a number in a combo box use local names such as `low`, `left` and `value1`. These names do not say what the values are, and `low` and `left` suggest something they are not. A reader has to work through the arithmetic to follow the code. The names should describe the values they hold, so the zoom mapping and the number display read clearly. Behaviour must stay exactly as it is.

In the zoom-to-slider helper, `low` is the zoom factor rounded to an integer and clamped to 10–500. It then picks one of two linear segments. Zoom at or below 100 maps onto the first half of `maximum - minimum`, and anything above maps onto the second half. Nothing about that value is "low", so I am renaming it `zoom`. The reverse helper computes `left` as `value / (maximum - minimum)`. The comment above it already calls that the fraction of the slider range, so `fraction` is the accurate name. In the combo box display code, `value1` holds the number that ends up in `comboBox.Text`, rounded to `digits` when `digits > 0`. I am calling it `shownValue`.

I am only renaming these locals, not restructuring them. Folding the clamp into Math.Min/Math.Max, or dropping the redundant `value = 100` and `zoomFactor = 100f` initialisers, would be a separate behavioural review. Doing that here would blur what is purely a readability change. The same kind of renaming is being done in the neighbouring ribbon code for font, height and raster-mode locals, so the names stay consistent across the editor.

The boundaries have to be preserved exactly. The clamp is inclusive at 10 and 500. The forward split is `<= 100`, and the reverse split is strictly `> 0.5`, so a fraction of exactly 0.5 still takes the lower branch and yields 100. A test should fix the slider values for zoom 5, 10, 100, 101 and 500 and beyond. It should also fix the zoom factors for slider values at 0, at the midpoint and at the maximum. For the combo box, it should check that the text is rounded when `digits` is positive and left as-is otherwise.